The input-mode setters SetButtons and SetJoystick take a boolean parameter called `en`, which hides what it means. Callers and readers of these toggle handlers should see at once that the value is the toggle's on/off state. Behaviour must not change.

SetButtons and SetJoystick both take a bool named `en` and only act when it is true. SetJoystick writes 1 under InputKey and saves PlayerPrefs right away. By the comment, SetButtons does the same for mode 0. A false value, which comes from a toggle being switched off, is ignored. `en` is vague, since it could mean "enabled" or "English", so I am renaming it to `isOn`. That matches how a toggle's value-changed callback reports its state, and it reads naturally in the `if (isOn)` check. I am not turning these into a single method with a mode argument, because they are probably wired to two separate toggles. Changing their signatures beyond the name would break those hookups.

The rename touches only the parameter and its use inside each method, so the method names and the bool type stay the same. Any event bindings that target these methods should keep resolving, though I still want to check the scenes or prefabs to be sure. The only risk is C# named-argument call sites such as `en:`. Those still need a search and, if found, an update. A test should confirm that true stores the matching value under InputKey, 0 for buttons and 1 for joystick, and that false leaves the stored value unchanged.